The entity validators still set result codes through `ValidationCode`, but the codes are to be referenced as `ValidationCodes` across the validation layer. The custom list validator should point at the same codes under the new name, so every validator uses one consistent reference and the build stays coherent.

In this validator, the duplicate check sets `e.Result.Code` to `ValidationCode.CustomListDuplicated` and returns false. That happens when another list with a different Id sits at the same type and index. The name check sets `ValidationCode.CustomListNameInUse` when the count is above zero. Sibling validators use the same pattern: comments, users, roles, custom fields, price levels, shipping methods, referral sources and report batches. They are all moving to `ValidationCodes`, so this file has to follow or it probably stops compiling. I am only changing the qualifier. The member names, the conditions and the return values stay as they are.

Other callers of the old name still need a search before the rename is complete. Those probably include services, UI mapping code and tests. A test should pin that a list duplicated at the same index still yields `CustomListDuplicated` and that re-saving the same list passes. A name clash should still yield `CustomListNameInUse`.